When a mileage reward claim on a Manto reward row comes back with an error code, that row's claim button stays untouchable. The player cannot retry. An error response for the row should leave the button usable again, while success still animates and reloads.

Right now the "MantoGetMileageReward" handler only enters its body when the request is non-null, _data is set, and message.ErrorCode is 0. It then matches mantoId and claimId from request.Params against the row's _data, plays the reward animation, reloads, and sets getBtn.touchable back to true. An error response fails the outer check, so the button stays locked until some later Reload or response. The comment there even says so. Presumably the button is disabled when the claim is sent, and that is why it locks up.

I'll move the ErrorCode check inside the row match. Any response whose ids match this row then re-enables getBtn, and only a success triggers playGetRewardAni and Reload. I keep the id match outside because responses for other rows must not touch this button. I'll also reword the comment. A test should cover three cases: an error response for this row re-enables the button without animating, success still animates and reloads, and a response for a different row leaves the button alone.